Every minigame screen builds its countdown prefab by hand, spelling out the registration path and the start count each time, and the music box screen is one of them. The countdown should be declared once by game name, so the screens stay consistent and cannot drift apart.

Right now the music box UI sets ui.counter by calling EngineHost.RegisterPrefab with the literal path "Inspector/Countdown_MusicBox" and a lambda that builds Countdown(3). The path follows a "Countdown_" plus game name convention, and the start count is a bare 3. Other minigame UIs probably repeat the same pattern, and copied pairs like this drift over time. I am already pulling the repeated MessageBox setup into AddBox for the same reason, so I want one countdown helper that takes only the game name.

The helper must produce exactly the same path, "Inspector/Countdown_MusicBox", so nothing keyed on that prefab name breaks. It must also keep the start value of 3. I still need to check whether the existing integer Countdown builder has other callers before I turn it into a name-based one or overload it, and I should move the other minigames' countdowns onto the helper too. A test should confirm that the music box counter registers under the unchanged path and still starts from 3.